The file identifiers the control room uses put the hibernation and screen saver settings into their own files, PersistentFile and SystemPlusCentral. The control room actually keeps those settings in its state file, along with the plugin mixer page settings. So hibernation and screen saver settings are not saved or restored with that state, and they point at files that nothing registers. They should resolve to the plugin controller's file, so they persist and restore together with the rest of the control room state.

Right now the enum gives UserConsole the value 4, PersistentFile 5 and SystemPlusCentral 6. Only UserConsole has a real role: it is 017's default file. The comment still calls the other two "files of the console and system settings" for 031's hibernation and screen saver settings. In practice those settings sit in the control room's state file with the plugin mixer page settings, and 040 is what registers and restores that file. Values 5 and 6 don't match any registered product file, so anything keyed by them is probably dropped or lands in a file no one restores.

I'll make PersistentFile and SystemPlusCentral aliases of PluginController. That puts them next to the existing aliases ControlRoomState, SerialisableParams and PluginControllerGenericFunctions, and gives them a comment tying them to 040. I won't add a new file id, because 038 ControlRoomSettings lists only five product files and a sixth would fall outside that set. Freeing 5 and 6 leaves a gap before MidiCcGenericFunctions = 7. That's fine because nothing else takes those values, though switch statements or maps over this enum could now hit duplicate keys and still need a look. The header comment has to drop its mention of these two names. Tests should check that both names equal PluginController and that hibernation and screen saver settings round-trip through the control room state file.